The TCP event manager's server stops taking new connections while any one client keeps its connection open, so every later event waits behind it. Data that is not a valid event also doesn't reliably reach the receive-failure notification. Both should work: an idle open connection must not block other senders, and malformed input must be reported as a failure. The existing send/receive test should prove both.

In the server's accept callback, the next BeginAcceptTcpClient is only armed after the whole stream has been read and the client closed. The read loop runs until the peer closes, so one client that connects and stays silent stops the server from accepting anyone else. On the error path, the code builds the failing address from cliente.Client.LocalEndPoint after cliente.Close(). That probably throws instead of reaching TratarErrorAlRecibirEvento. I re-arm the accept right after EndAcceptTcpClient and set iniciadoEvento there. I also capture the local endpoint as puntoLocal before closing the client and use it in the error handler.

The test must pin down both behaviours. Before any events are sent, I open a plain TcpClient to b's port and leave it open. The existing waits for received events and pings then only pass if accepting continues past that connection. I close it in the finally block before FinalizarServidor so the server isn't left waiting on it. For the failure case, I subscribe to EventoRecibidoFallido and collect exceptions under a lock. The handler runs on another thread. I then send the Unicode bytes of "<NoEsUnEvento/>", which is 30 bytes, inside a using block so the connection closes and the read ends. Finally, I wait until at least one failure has been recorded.